After signing in, or on any page built after the real-time hub has connected, the status line in the app chrome keeps saying "connecting". The connected event fired before that page existed, so it never arrives. The status line should show "connected" whenever the hub is already connected.

The chrome view model starts `_connectionStatusCode` as "connecting" and only changes it when `ConnectionStatusChanged` fires. That works for a frame that exists before the hub connects. But a frame built later, such as the shell's pages after login, subscribes after the connected event has already gone out, so it stays on "connecting" until the next status change, which may never come. The fix is to seed the field from the service's current state when the view model is built. Right after subscribing, I ask `_signalRService.GetConnectionState()` and set "connected" if it reports `HubConnectionState.Connected`. I do this before `RefreshLocalizedState()` runs, so the first localized text is already correct. Any other state keeps "connecting", and later events still update it as before. I also update the doc comment on the field.

Reading the state after subscribing, rather than before, means an event that fires in between still reaches the handler. The handler then runs on the main thread and sets the same value, so there is no conflict. For the test, I start the app on the headless host against the stub server, log in, and check that the current page's `ChromeViewModel` reports "connected" without waiting for a new status event.